Several forms build their rounded panel corners by parsing fixed angles out of strings, such as float.Parse("180") or Single.Parse("90"), where a plain number would do. The statistics bar widths also turn numbers into text and parse them back just to get a double. This makes the drawing and layout code harder to read and adds runtime parsing with no purpose. The code should say what it means directly, with literal angles and ordinary numeric conversions, while every rounded corner and every bar width stays exactly as it is now.

In this form, the rounded-edge helpers build GraphicsPaths that each hold two or four corners. Each corner gets an AddArc call followed by a small triangle polygon. The start and sweep angles are written as float.Parse("180"), float.Parse("90") and so on. Every call is a runtime string parse of a constant, and the values it yields are 180, 270, 90 and 0 for the start angle, with a sweep of 90. The width method does the same kind of thing with numbers. It fills c by calling double.Parse on nos[i].ToString(). For each bar length it also calls double.Parse on the string form of flp.Width - dateStats.Width - 60, then scales that by c[i] / d.

None of this parsing carries any meaning. AddArc accepts float angles, and an integer literal converts to float implicitly. In these calls xOffset and the panel sizes are probably ints, so overload resolution should still pick the integer-rectangle, float-angle overload. The widths expression is an int. Multiplying it by c[i] / d, which is already a double, promotes it to double arithmetic, so I don't need a string round trip to avoid integer division. The comment's example, 900 - 200 - 60 giving 640 and 10 of 40 words giving 160, comes out the same either way.

For c, I'll rely on nos[i] converting implicitly to double in the array initializer. That probably holds because the elements are integer counts. If it doesn't hold, the compiler will reject it, so it can't quietly change a value. A string round trip of a numeric value also brings in culture-sensitive formatting and parsing. Dropping it removes that dependency rather than adding a risk.

I could pull the angles out into named constants or a shared rounded-rectangle helper, because the same four-corner pattern appears across several forms. That would be a larger refactor, though, and it would touch how each form builds its region. Here I want a mechanical cleanup whose output is provably identical, so I'm keeping each call in place and only replacing the argument expressions.

The same cleanup should happen in the other forms that build corners. Some use Single.Parse, some use float.Parse, and the variables are named rtcurve, CurveHeight and size. In the card code, the assignments "" + this.symbol and "" + this.romanji can become plain assignments. The symbol one sits inside a check that symbol is not "". A null value would have become "" under the concatenation. A Label probably treats a null Text as empty too, but I want to confirm that before relying on it. The try/catch blocks around each width case stay where they are. I'm not changing the d-is-zero behaviour in this pass. It didn't depend on the parsing, and it deserves its own look. I'll also search the rest of the project for remaining Parse-of-literal or ToString-then-Parse patterns so the cleanup is consistent.

A test should pin down that the output hasn't changed. For a few panel sizes and offsets, the region built by each rounded-corner helper should match a region built with the old parsed angles, compared by bounds or by sampled point containment. For width, given known nos counts and panel widths, each color case should return the same integer as before, including the 160-pixel example.